Searching a script for the next or previous literal to turn into a datapool reference breaks at the edges of lines and of the document. It throws index errors when a call or number starts at a line's first column, or when a one-character string ends a line. It also appears to hang instead of reporting "nothing found" when the search reaches the first or last line. And after a replacement, the datapool changes do not seem to persist. Searching should stay within each line and within the document, end cleanly, and keep datapool edits.

The search code reads the current line into a string and indexes it by caret positions without checking bounds. When it walks back over the identifier before a call, the loop checks `lineText[(lastIndex-2)-vars]` with no lower limit, so a call at column one reads index -1. After a quoted match of length 3, it checks `Linetext[ts.ActivePoint.LineCharOffset-1]` for a 'c' suffix, and that reads past the end when the string closes the line. The number handling reads `Linetext[ts.AnchorColumn-2]` to look for a '.' or '-' before the number, which is -1 when the number begins at column 1.

The hang comes from the line-change step. On moving up or down, it calls `LineUp(1)` or `LineDown(1)` and takes `ep.Line` as the new `tline`. On the first or last line the point cannot move, so the line number stays the same and the search keeps rescanning the same line. I want to compare the new line with the old one and set `tline` to 0 when they match, because a value of 0 ends the loop. I'll add a comment there, since the sentinel is not obvious. Making the motion calls throw or adding a separate counter would be more intrusive than reusing the value the loop already tests.

For the index reads, I'll guard each read in its own condition and keep the branch's meaning. In the searchup dot check, column 1 means "no dot before", so the code does not continue. In the minus check, column under 2 means "no minus", so it breaks as before. In the suffix check, an out-of-range offset just skips the extension. The identifier walk stops at index 0.

Separately, the cleanup calls `dm.Unload` before `dm.Save`, so Save probably runs on data that is already gone. Swapping the order fixes it.

A test should pin down three cases. A one-character string ends a line. A call begins at column one. The search runs down from the document's last line, which is a comment, and should return an empty result rather than throw or spin.